On the Dysponowanie_dokumentow_PROG form, and on similar grid-style forms such as Dysponowanie_dokumentow_PROG_1 and the iBrows screens, the thin border labels drawn around and between the cells react to nothing when clicked. When a user's click lands on one of these separator or edge strips, it is silently swallowed, which feels like a dead spot in the grid. The border strips should respond to a click the same way across all of these forms, so clicking the grid's frame or dividers is not simply lost.

Right now the initialization code creates each border label (borderLabelTop, borderLabelBottom, and the numbered ones, here borderLabel54 through borderLabel58). It sets their Name, Text, AutoSize and Location and nothing more. Because no Click handler is attached, a click on any of these strips goes nowhere. The top label sits at y = -1 and the bottom one at y = 30, so they frame the row. The numbered labels have empty text and fixed sizes and probably act as vertical dividers. That makes them easy to hit by accident.

I want every border label to route its Click to a single shared handler, borderLabel_Click. The labels are all alike and have no content, so one handler is enough; a separate method per label would only add noise. The handler can use the sender if it ever needs to tell them apart. I could instead subscribe in a loop by walking Controls and matching names that start with "borderLabel". That would depend on naming conventions at runtime and would hide the wiring. Putting the subscription next to each label's construction fits how the rest of this initialization is written, and it keeps the behaviour obvious when someone reads a single label's setup.

The handler has to exist on each form class, and I still need to check its body. It probably should pass the click on to whatever the form does for a normal cell click, or at least consume it on purpose. Several sibling forms follow the same pattern and need the identical wiring: Dysponowanie_dokumentow_PROG_1, iBrows_1_89_OK and iBrows_90_174, and probably others. They differ in which numbered labels they contain and in where the bottom label sits. In one of them the code has no "this." prefix, but the subscription still targets this.borderLabel_Click. I must not miss any border label, including the top and bottom ones, or the grid will still have dead spots.

A test should check two things. Clicking any border label raises borderLabel_Click once, and that holds for the top, bottom and each numbered label on every affected form. It should also confirm that nothing else about the labels changes: the layout values and empty text stay as they are.